The Dio monster AI never uses its bomb skills at close range. Whenever an enemy is within 8 units, it always picks "Use Primary Swing" and just holds the punch, even when "Use Secondary First Bomb" or "Use Special Sheer Heart Attack" is ready. Up close, the AI should fire the secondary first when it is ready, then the Sheer Heart Attack special when that is ready. It should fall back to the primary swing only when neither applies. That makes the monster use its whole kit instead of one repeated attack.

The master sets up its AISkillDriver components in a fixed order: "Use Primary Swing", "Use Secondary First Bomb", "Use Utility Bomb Dash", "Use Special Sheer Heart Attack", and then the "Chase" fallback. The AI takes the first driver in component order whose conditions pass. The primary driver has requireSkillReady set to false, infinite health bounds, a 0 to 8 range, and no line-of-sight requirements. So any enemy within 8 units qualifies for it every time, and it holds the button. The secondary and special drivers also cover that 0 to 8 band, but they sit below the primary and can never be reached up close. The existing comments already admit this: the secondary's note says the primary "would already have taken" the range.

The fix is to put the primary after the skill drivers that need a ready skill and before "Chase". Up close, the order then works out like this. The secondary is picked while it is ready. Once it is spent, the special, with its 0 to 20 range, takes over while it is ready. Only when both are on cooldown does the primary pick up the enemy. "Chase" has no skill and unbounded range, so it has to stay last. Its comment about blocking drivers below it still holds.

I considered two other approaches. One is to set requireSkillReady on the primary. That gives nothing useful: the basic swing should stay available, and leaving it unconditional is exactly what makes it a good close-range filler once it sits below the others. The other is to shrink the primary's range or chain drivers through nextHighPriorityOverride. Both add coupling that is hard to reason about. Reordering keeps every field the same and only changes priority. I'll move the primary's whole configuration block as one unit so the explicit field values stay identical. Then I'll reword the comments on the secondary, the special and the primary so they describe the new order and don't contradict it.

I also need to check where the utility driver now sits relative to the primary. It stays above the primary, so if its range overlaps 0 to 8 it could also pre-empt the swing up close. I should confirm its distance bounds before relying on the sequence above. In the AI test, an enemy at 14 units picks the utility, which probably means its band starts above 8, but I should look to be sure.

The registration test that lists the driver names in component order has to change. The expected order becomes secondary, utility, special, primary, then "Chase". The AI behaviour test also needs updating. It currently asserts that the near target (5 units away) picks "Use Primary Swing" while its secondary is ready, and it expects a TheWorldPunch weapon state. That assertion is the bug locked in, so it has to go.

The updated test should pin down three things for the near enemy. On the first tick it selects "Use Secondary First Bomb". After a short wait its special is no longer ready, which shows the special actually fired after the secondary. After one more wait it settles on "Use Primary Swing". The mid and far expectations (utility dash with a rightward move vector, then special; "Chase" moving forward for the far target) should stay as they are, to show the reorder did not disturb drivers outside the close band.